Our GUI model logs to several differently named tracer categories. The unknown-property class uses KnownTracer.EmGui, the other property classes use GuiData or Gui, and the base property class uses IWCF. Level names are also mixed, DEBUG and MEDIUM against Debug. The tracing set is being consolidated into one naming scheme, so the old names stop compiling, and filtering GUI logs by category is unreliable while they are split this way. Every property-update trace in the unknown-property class should go to the consolidated GUI category at Debug level. Message text and behaviour stay as they are.

The unknown-property class overrides UpdateMeasuredPropertyValue and UpdateConfiguredPropertyValue. Each one switches on PropertyType and logs a Debug line for every branch (Database, Indication, WriteThrough, CachedWriteThrough in the measured one only, Setting, Reading, ReadThrough, Information). Before the switch, UpdateMeasuredPropertyValue logs one entry line and then translates the value. Every one of these calls currently passes KnownTracer.EmGui. The same consolidation renames tracers in the sibling files: GuiData and Gui become GUI, and IWCF becomes WCF. So EmGui is one of the old category names being folded into GUI. It probably no longer exists once the tracer enum is updated. If so, this file would not build until it moves as well.

The fix is mechanical. Every KnownTracer.EmGui argument becomes KnownTracer.GUI. I keep TracingLevel.Debug, because these calls already use the new casing, unlike the DEBUG and MEDIUM found in the other files. I leave the format strings alone, including the "UNKNOWNPROPERTY" prefix and the "NO ACTION!" suffixes. People grep the logs for those markers, and only the category should change. The argument lists also stay exactly as they are.

I considered keeping EmGui as an alias of GUI inside the enum, which would leave this file untouched. But the sibling files change their call sites rather than relying on aliases, and a single category name is the point of the cleanup. Aliases would keep the split alive in the source even if the output merged. I also considered routing these lines to WCF, as the base-class virtual methods now do. These are GUI-model presentation traces, though, and the other property subclasses now log to GUI, so GUI is the consistent choice.

There are a few edge cases. The switch logic, the translation via GetTranslatedValue, and calls such as UpdateMeasuredPropertyValueToVisibleValues, UpdateConfiguredPropertyValueToExtraValues and CheckPropertyCondition all stay exactly as they are. Because the translation runs before the switch, the branch logs in UpdateMeasuredPropertyValue show translated text; that does not change. Every log line still indexes PropertyBehaviours[ActiveBehaviour] to print the behaviour type. That lookup runs even when Debug tracing is off, and its behaviour does not change.

Elsewhere, the KnownTracer enum has to gain GUI and WCF and lose, or at least stop being used through, EmGui, GuiData, Gui and IWCF. TracingLevel has to settle on the Debug and Error spelling. Any trace configuration that filters by category name, such as config files or listener setup, probably needs updating so GUI output is still captured. I should search the whole project for the remaining uses of the old names, since other files also change.

Testing is mostly a compile check, since no logic moves. A useful test would drive UpdateMeasuredPropertyValue and UpdateConfiguredPropertyValue on an unknown property for a few PropertyType values. It would capture the logging sink and assert that the entries arrive under the GUI category at Debug level with unchanged message text. It should also check that visible and extra values are updated exactly as before, for example that Indication still clears VisibleInfoValue on a configured update.